After the first discovery probe, a later probe cannot be cancelled. CancelProbe still points at the first probe's command, so a second or later probe keeps running. Cancelling should always act on the probe most recently sent, however many probes came before it.

In SendProbe, the DiscoveryClient is built lazily inside the branch that only runs on the first call. m_pendingDiscoveryCommand is assigned inside that same branch. Later calls reuse m_serviceFinder, so they never update the pending command. CancelProbe is meant to cancel the current probe, but it probably still targets the first, long-finished command. The doc comment currently describes this as expected behaviour, and that is the part that is wrong.

I'll move the assignment out of the build-once block so that every call records its own command. The client and its endpoint settings can stay shared. The timeout and ip still only take effect on the first call, and the comment should keep saying so. I'll rewrite the summary to say that each call's command becomes the pending one. A test should send two probes with different commands, call CancelProbe, and assert that the second command is the one cancelled.